The row-state struct used by the disclosure builders calls its list of rows `Rows2`. The name reads as if a first `Rows` list exists or once existed, and it makes readers look for a second collection that isn't there. Please rename the field to plain `Rows` wherever the state is declared or used, including the comment that explains why the state is passed by ref. Behaviour must not change: the same rows in the same order, the same sort orders and the same table output. The goal is only that the code reads honestly.

Today `DisclosureRowState` is a private struct with two fields, `Rows2` (a `List<MatrixDisclosureRow>`) and `SortCounter`. In this method I create it with `default`, set `Rows2` to a new list and set `SortCounter` to zero. I then add formation rows, a subtotal, inventory change rows, another subtotal and a final total row to `Rows2`. At the end I hand `state.Rows2` to `MatrixDisclosureDataTableFactory.ToDataTable`. `AddHeadingRow` reads `state.Rows2` into a local and advances the counter through the `ref` parameter. There is only one list, so the "2" suffix tells the reader nothing and points them toward a sibling that doesn't exist.

The fix is a pure rename of the field to `Rows`. I considered leaving the field alone and adding a comment, or wrapping it in a property with a better name. Both keep the misleading name at the declaration, and a property on a mutable struct passed by ref adds a layer for no gain. A direct rename keeps the struct's shape, its value-type semantics and the by-ref passing as they are. Renaming the struct itself is out of scope, since its name is already accurate.

The rename has to land in three places together: the struct declaration, `AddHeadingRow`, and every use in this builder. That covers the initialisation, the add for rows with neither completed nor capex amounts, the add for formation rows with amounts, both subtotal rows, the inventory change rows, the total row and the `ToDataTable` call. The comment above the state declaration mentions `Rows2` by name, so I update it too or it goes stale. Since the struct is private, nothing outside its declaring class can reference the field, but I'll still search the project for any other `Rows2` uses to be sure. Missing one would only cause a compile error, not a silent change.

The main risk is behavioural drift, and a rename cannot cause it, because the list instance, the order of adds and the `++state.SortCounter` increments stay the same. A test should pin the produced table for a fixed input: its row count and order, the ascending SortOrder values, the blank movement cell when there is no capex, and the closing total that includes the inventory change while opening and movement repeat the formation subtotal. Existing snapshot-style tests, if there are any, should pass unchanged.